When an Android calendar event has no value in the column read as the event's name, reading the calendar fails, or that event is lost. Such events should still load, with an empty name and the full text as the concerned part.

Right now each event row becomes a CalItem. Nom is set straight from column 2 of eventCursor. Concerned is built by taking column 1, calling Replace with column 2 as the search string, and trimming the result. If column 2 is null, Replace throws. An empty string also throws, because .NET does not allow an empty old-value. The exception probably ends up in the broad catch (Exception) that follows, so the event is lost, and maybe every event after it too.

I'll keep the fix local to that expression. Nom falls back to "" when the value is null. Concerned uses column 1 as it is when column 2 is null or empty, and the Replace otherwise. Trim is applied in both cases. That keeps the current behaviour for normal rows. Column 1 being null is a different failure and I am not handling it here. A test should cover an event with a null name and one with an empty name. For both, the CalItem should be added with Nom "" and Concerned equal to the trimmed column 1.